When the cashbox has no connection, the X/Z report the print module produces carries only a shift number and start dates. It is missing per-operation totals, money deposits and withdrawals, VAT, sum in cashbox and proper non-nullable sums. Offline reports need the same shape and content as the cloud's X/Z report, so they are useful to the cashier and to the cloud when they are later sent.

At present `ReportResponse` is a small standalone class with ShiftNumber, StartOn, CloseOn, StartOfflineMode and a `StartNonNullable` that is a DateTime, not a set of sums. The offline path fills it with the shift number and puts the shift start date into both StartOn and StartNonNullable. The result cannot carry totals at all. The cloud already has a full report model, `ZXReportResponse`, and I'd rather derive from it than copy its fields. The only extra thing I need is a `Type` (`ReportTypeEnum`), so X and Z reports can be told apart. That means importing the enums and response namespaces.

Because of this, `XReportResultResponse` needs a constructor that maps the fiscal-register shift info onto the inherited fields. The offline logic should use it when `OfflineApi` exists. When it does not, it falls back to the cloud-known `NonNullable`. Anything that reads the old `StartNonNullable` as a date probably breaks and still needs a look. A test should check that the mapping covers deposit and withdrawal totals, discounts, markups and VAT per operation type, and that the fallback is used when there is no fiscal register.